In the output-range rows, the code range fields keep one fixed input mode whichever item is chosen. Users have to switch the IME by hand for each item. The range fields should follow the input mode set for the chosen item (customer, supplier, department, product, and so on) and update whenever the selection changes.

Today PelrinixMultiOutputRangeRow is a plain FlowLayoutPanel subclass. It holds a label, a drop-down list combo box and the code range, and when an item is selected it clears the range and sets the code length to match. Nothing in it sets the range's ImeMode per item. I want to add that in a separate partial file, so the row class itself only needs the partial modifier. That keeps the IME mapping apart from the layout logic and avoids editing the existing constructor. The new part keeps a KomokuItemImeMode and maps the SelectID name to the matching code or kubun-code mode.

There are edge cases to watch. BumonGroup has to be tested before Bumon, because both names start with "Bumon". Any name that matches no prefix gets Disable. The SelectedIndexChanged handler must be hooked only on the first SetImeModes call, so calling it again does not add duplicates. The caller that builds these rows probably needs to pass the modes in, and I still have to check where that happens. A test should confirm that choosing a Tokuisaki kubun item gives TokuisakiKubunCode, and that BumonGroup resolves to BumonGroupCode.